When the property grid's internal layout differs from what this control expects, for example when its child at index 2 has no non-public "edit" field, the constructor throws and the control cannot be built. It should still open, with only the multi-line edit hook left unattached.

The constructor takes pgProjectInfo.Controls[2] and reflects on its type for a non-public field named "edit". It then calls GetValue on the result and casts it to TextBox so it can attach the handler that pushes multi-line text edits to the document on validation. When GetField finds nothing, the GetValue call throws a null reference exception during construction. That single missing hook then breaks the whole control. Sibling controls in this namespace that read "gridView" or "selectedGridEntry" the same way have the same fault, so they get the same guard and comment fix.

I'm returning early when fieldTextBoxCtl is null, as most siblings do, rather than wrapping the hookup in an if block like the class that must keep running later constructor code. I still need to check that nothing after the hookup here would be skipped by the return. A field that exists but does not hold a TextBox still gives a null txtPropertyCtl, and that case needs its own look. The comment gets updated to match. A test should build the control against a grid without "edit" and confirm that construction succeeds and no handler is attached.